The generated WorkPackage DTO, like its sibling table DTOs, builds only because of loose name resolution. Its mapping attributes use short or verbatim names (Column, ColumnAttribute, PrimaryKey, PrimaryKeyAttribute) that can match types in more than one imported namespace. It also imports several namespaces it never uses. Each attribute should name its exact type, so that reading the class shows which mapping layer an attribute feeds. The file should import only what it needs. Table name, key and column strings must stay exactly as they are, so that database mapping does not change.

Right now DTOBasic in Unique.DTO.Table.WorkPackage carries two parallel sets of mapping attributes on every property. One is written as @Column("…") and, on the key, PrimaryKeyAttribute. The other is written as ColumnAttribute(name: "…"). The class itself has TableOrView(name: "WorkPackage"), TableName, @PrimaryKey("GUID") and ExplicitColumns. Which type each short name lands on depends on the usings. The file imports Lib.NPoco, Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and both of the NPoco-side namespace and the reflection namespace probably define Column and PrimaryKey attributes. The verbatim @ form only makes the compiler look for a type named exactly Column instead of ColumnAttribute. It does not pick a namespace, so the mapping is fragile and unclear to a reader.

The cause is that one set of short names is shared by two attribute families. Nothing in the source says which family the "first" and "second" attribute on each property belong to. I intend to spell each one out. The reflection pair becomes Unique.Utilities.DTO.Reflection.PrimaryKey plus Unique.Utilities.DTO.Reflection.Column. The NPoco pair becomes Unique.Lib.NPoco.Column(name: …), and the class-level key becomes Unique.Lib.NPoco.PrimaryKey("GUID"). The column strings, including the ones that differ from property names such as Cancel_Date, Completion_Date and Request_Notes, stay exactly as they are. The existing comment warns that mapping rests on those strings.

The file already uses a using-alias for DirectCast, so aliasing is an obvious option: one alias per attribute family. I prefer full qualification. These DTOs come in many near-identical copies (WorkOrderRelatedRecords, WorkOrderWorkCenterAssoc, WorkOrderOrgAssoc and more), and I want a form that is uniform and can be checked line by line without looking up aliases at the top of each file. Full names also keep working if either namespace later adds more attribute types. For TableOrView I pass the table name positionally rather than by the name: label. That probably avoids binding to a particular constructor parameter name, though I should still confirm the constructor that gets picked. TableName and ExplicitColumns stay unqualified, so I need to make sure each of them resolves to a single type.

The using block also brings in Unique.DataAccess, Unique.Utilities.DTO.Data.Result, Unique.DataAccess.Database.BasicServices, Core, Unique.Utilities.ToolsAndUtilities.GenericToolsAndUtilities and the DirectCast alias. As far as I can tell DTOBasic uses none of them, so I drop them. They add candidates for name lookup and suggest dependencies that do not exist. Before removing them I need to check the rest of each file, such as the SchemaDefinition regions, so I do not strip a using that other code in the file still needs.

The other DTO files need the same treatment, and the composite-key ones need extra care. WorkOrderWorkCenterAssoc keys on "OrderGUID,Time_Frame,WorkCenterGUID" while GUID is only an ordinary column. WorkOrderOrgAssoc keys on "OrgGUID,WorkOrderGUID" and has no GUID at all. In those files the reflection PrimaryKey marker must stay on exactly the same properties as before. WorkPackage is simpler: GUID is the only key, and ProjectGUID stays a non-nullable Guid while the other links remain nullable.

A test should use reflection on DTOBasic. It should check that the class reports table "WorkPackage" through both TableOrView and TableName, and NPoco primary key "GUID". Each property should carry both column attributes with identical strings, and only GUID should carry the reflection PrimaryKey. Matching tests for the composite-key DTOs would pin down their key sets. A round-trip through the data layer for a row with Cancel_Date set would confirm that the renamed columns still map.